When the selection lands on a row whose id cell does not hold a known instance id, the selection-change handler throws. This happens on the header row, on a new row, and on rows with a blank or malformed id. Selecting such rows should just leave the task pane as it is, so users can click around the sheet, including the header, without errors.

Right now the selection handler reads the cell at Target.Row in adapter.ColumnIndexUsedForPropertyId and builds a Guid from Value2.ToString(). It then indexes objectPropertyMap directly. The comment above it even admits this throws on the header row. A null Value2 fails on ToString, a non-Guid string fails in the constructor, and a well-formed Guid that isn't in the map fails on lookup. Any of these aborts the handler before lastSelectedCellValue is saved. Keeping that value probably matters for the logic that restores typed-over header text.

I'll guard all three conditions together: check Value2 for null, use Guid.TryParse, then ContainsKey. I'll call adapter.SelectionChanged only when all three pass. Checking the header row by number alone wouldn't cover blank or new rows.

lastSelectedCellValue still updates in every case. The test should select a data row, then the header, type "Typed" over the header, and assert the original header comes back. After that, editing a data row should still enable the Save button.